The presentation timeline view reads badly. Its comments are full of bare tracking tags (H8, H-C45, H-C46, H-C90, P54 C, D6, §10 #2 and others) that mean nothing to a reader and lead nowhere. The class summary and one drawing section still call the lyric-line band "bible". Several locals have names that mislead: the lock rectangle stores a slide's start time in `song`, and the slide drawer uses `lim`, `st` and `sh`. I want comments and names that say what the code does, with no change at all to what the timeline draws or how it responds to input.

Today PresentationTimeline draws the whole presentation in a few stacked parts: song bands, a ruler, the lyric lines with one outline and two lanes where lines overlap, and the slide thumbnails on the bottom row. It also handles grip drags, song drops and the lock buttons. The logic is sound. The trouble is the text around it. Many doc comments and inline comments end in tags like "H8", "(H-C45)", "(H-C46)", "H-C90", "(H-C93)", "H-C36, H-C37", "(P54 E)", "(P54 C)", "// D6" and "// H-C33, §10 #2". Whatever they once pointed to, they explain nothing now. The class summary and the section header in the render method still say "bible" and "registrations" for what the loop over data.Lines actually draws, which are lyric lines.

The local names add to the confusion. In LockRect, `var song = data.Layout.Starts[i]` holds a slide's start time, not a song. A reader who has just seen songs as bands would likely misread the Visible call that follows. In DrawSlides the parameter `sh` is the slide strip's height, `lim` is the layout, and `st` is the slide start. These short names sit next to real quantities like `width`, `at0` and `band`, and the tiling arithmetic (width = sh * thumb.Width / thumb.Height) is harder to check than it should be.

My plan is to strip the tags and keep each comment's own sentence, since the sentences already carry the reasoning. For example, "A drag owns the pointer's time..." and "Dropping in the middle of a slide is meaningless..." still hold up with the tag gone. I'll reword the "bible" summary and header to say lyric lines. Then I'll rename `song` and `st` to `start`, `lim` to `layout`, and `sh` to `slideHeight`. I thought about writing longer explanations in place of each tag, but the surrounding sentences already say why. Inventing meanings for the tags would be guesswork. A plain rename keeps the change mechanical and easy to review.

I need to check that the new names don't collide within each method's scope. In DrawSlides, `start` has to be free, and `slideHeight` must not shadow anything. `width` is already taken by the thumbnail tile width, which is why `sh` can't simply become something like "height"-ish that is ambiguous. Every use of `st` needs the rename, including the three `_view.X(st)` calls in the fade triangle and the `at0` calculation, or the build breaks. Some lines still go through `data.Layout.Durations[i]` rather than the new `layout` local. They behave the same, so I'll leave them alone rather than widen the change. The signature change from `sh` to `slideHeight` is private, so no caller outside the class is affected. The one call site passes its argument by position.

This belongs with the same tidy-up elsewhere: magic numbers in the CDG surface and the QR sheet's PDF page size become named constants, and CaptureMedia's opaque locals like `oid` and `g` get descriptive names. Each of those is behaviour-neutral in the same way. The other places that still carry these tags probably need a look too, so the style stays consistent.

No new test is really needed, because nothing observable changes. What matters is that the project still compiles and that any existing timeline tests still pass. If tests cover hit-testing, lock-button placement or the drop marker, they should stay green unchanged. A test could also pin down that LockRect returns null when the slide is off screen, and that the repeat tiling starts at the first whole copy at or left of the visible edge. Then a future rename that crossed two variables would be caught.